In the destructible tile's destruction branch, the spawned destruction VFX object is held in a local named `component2`. That name says nothing about what the object is, which makes the two coroutine callbacks and the final release hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now the branch instantiates a copy of `this.Tile.Background.Meshes[1]` under `GameObject.Parent` as "Destruction VFX" and grabs its `MeshChangingDestructibleItem`. It stores that in `component2`. That one local is then used in four places: it starts the zero-second deferred call to `InstantiateBackgroundForOnCycleItems`, it starts the `WaitUntil` coroutine, the lambda inside that coroutine checks its `GameObject.Active` and the "meshChanging" animation, and the cleanup delegate passes it to `Ixtarex.Engine.Component.Release`. The name only says it is a component, which forces a reader to go back to the instantiation line to learn what is being released. I'm renaming it to `destructionVfx`, which matches the name string given to the spawned object.

This is a pure rename inside one scope, so I'll change every use together, including the one captured by the `WaitUntil` lambda. Missing that one would either fail to compile or, if another `component2` were in scope, quietly bind to the wrong object. I still need to check that no other local in the enclosing method is already called `destructionVfx`. The coroutine ordering, the two-mesh requirement and the release call all stay as they are, so no new test is needed. Existing destruction behaviour should simply still pass.